The diagonal beam running from top left to bottom right (type 97) slides along its own line instead of sweeping across itself the way beams 94 to 96 do. A player waiting below and left of it is never hit. It should sweep down and left so it catches them.

In the position update, case 97 subtracts iVal from both iX and iY. That moves the beam up and left, along its own top-left to bottom-right line. So it never crosses anything beside it. The comparison with beams 94 to 96, which sweep across themselves, suggests this one should move perpendicular to its length: x decreasing and y increasing. The fix is to add iVal to iY instead of subtracting it and leave iX as is. I am not redesigning the other cases; they probably already move correctly and only 97 has the sign wrong.

The test needs a 97 beam where a player will meet it. I'll take world 5's first map, data/m500.dat, and write 97 into byte 2 + 6 * plain[1] + 5, which is up and right of the start. A finally block restores the original bytes so other tests still see the plain map. Then I start world 5 in G_MODE_NORMAL and let 200 frames pass so the beam has time to sweep. The test should show that WalkToGoal fails and Get_Stage is still 0, meaning the beam reached the player.